The claw scripts still read their sounds and the item layer mask through the old static settings types and an alias to avoid clashing with Unity's AudioSettings. Settings now come from the runtime configuration object, so these scripts no longer match how configuration is reached. The propeller claw, like the other claws, should read its propeller sound and item layer mask from that configuration so it builds and behaves as before.

Today the propeller claw imports Platforms.Runtime.Configuration and aliases AudioSettings to that namespace's type, so the name does not collide with UnityEngine.AudioSettings. It starts the propeller loop from AudioSettings.PropellerClawSound, samples one volume from the same setting, and sets the wind effector's colliderMask from AppSettings.ItemsLayerMask every frame. Platforms.Runtime is now a type that exposes a Configuration member; the sound code already reads Runtime.Configuration.SoundEffectPrefab. So these paths need to go through that object.

I'll swap the namespace import and alias for using static Platforms.Runtime. Then Configuration.AudioSettings.PropellerClawSound and Configuration.ItemsLayerMask read cleanly. Writing Configuration.AudioSettings also clears the Unity AudioSettings ambiguity without an alias. I'm doing the same in the slingshot, sticky claw and slingshot projectile scripts, so all claws reach settings one way. The behavior should not change: one volume sampled once per claw, a loop held at volume 0 until blowing, and the mask reapplied each frame. Configuration may be null early on. The sound code guards for that, but these direct reads do not, and that still needs a look. A test should spawn a propeller claw and check that the loop uses the configured clip, that the effector's mask equals the configured items layer mask, and that the effector is enabled only while blowing.